When a tenant's data store, event store or external integration entry has an empty key or name, validation throws an ArgumentNullException. The message is passed where the parameter name belongs, so the exception reports the whole sentence as the parameter name and has no real message. Callers and logs should see which collection was invalid, with the descriptive text as the message.

Tenant validation loops over DataStoreConfigurations, EventStoreConfigurations and ExternalIntegrations. For any entry whose Key or Value.Name is null or empty, it throws ArgumentNullException using the single-string constructor. That constructor's only argument is paramName, not the message. So the interpolated text, for example "DataStoreConfiguration 'x' has empty Name or Key", becomes ParamName, and Message falls back to the framework's generic wording with that sentence tacked on as the parameter. Anything that reads ParamName gets prose instead of a member name.

The fix is the two-argument constructor: the parameter name comes first via nameof on the property being validated, and the existing text becomes the message. I use nameof, not a literal, so it follows renames. I'm keeping ArgumentNullException rather than switching to ArgumentException, because callers may already catch that type. The check and the wording stay exactly as they are. A test should build a tenant with an empty entry in each of the three collections and assert that ParamName equals the collection's property name and that Message contains the key-specific text.